The protocol-test helpers carry extra overloads that exist only to accept alternate parameter names, with loosely typed, nullable arguments that are mapped onto the real methods. They hide which argument means what and make calls hard to check. We are removing them, so this invalid-battery test must call the helpers under their real parameter names. The search for check IDs 1 and 2 in the special invalid-battery AMS set must still be scoped to PD31_Spl_InvalidBattery. The Get_Battery_Cap lookup must still use battery reference 0. The test's behaviour should not change.

This test calls two helpers through the name-translating overloads. FindAMSForCheckID is called twice with specialTestCaseAMS naming PD31_Spl_InvalidBattery, once for check ID 1 and once for the Get_Battery_Cap exchange under check ID 2. GetDesiredAMS is called with _desiredAMS_Param and batRef. Neither name belongs to the real method. They only resolve to the wide object/nullable overload, which folds _desiredAMS_Param into param and batRef into the occurrence slot. Once those overloads go, these calls no longer bind, so I rename the arguments at the call sites rather than keep a shim alive for one test.

For the FindAMSForCheckID calls, the real parameter that takes the AMS name is amsName, so specialTestCaseAMS becomes amsName with the same value. For GetDesiredAMS, _desiredAMSParam1 goes to param, and the battery-reference expression goes to iOccurance. That expression is batCapRef minus batCapRef cast to int. The shim coalesced batRef into the same integer it passed as iOccurance, so the search index stays 0. I leave the expression as it is, since its value is what the comment describes.

The one behavioural risk is defaults. The shim always passed explicit values for the arguments it left unset: bIsTesterInit true, AMSStatus.SUCCESS1, IsAMSStatusComplete and bCheckAMSInitiator true, and secondary status NotInitiated. Calling the real GetDesiredAMS directly falls back to its declared defaults, so I still need to check that they match those values, and likewise for FindAMSForCheckID's other optional parameters. Other callers across the helpers probably use the old names too and need the same renaming. A test should confirm that check IDs 1 and 2 still resolve in the PD31_Spl_InvalidBattery set. It should also confirm that the Get_Battery_Cap AMS is found with occurrence 0, giving the same pass/fail outcome as before.